The SHV elbow route application service no longer compiles against the connector and joiner APIs it depends on. The connector-pair lookup now returns a tuple whose elements use lowercase names. The joiner creation call now expects its roll-preservation argument under a different parameter name. Nothing in the routing behaviour should change. Elbow joiners should still keep their roll, and the opposite connector should still be picked the same way. The service only needs to build again so that SHV elbow routing keeps working alongside the reworked domain layer.

Right now the service reads the result of `GetPrimaryAndSecondaryConnectors` as `pair.Value.Primary` and `pair.Value.Secondary`. It compares the primary's `Index` with `directConnectedConnector.Index` and takes the other side as `oppositeConnector`. Several places also create joiners through a call that passes `requiresPreserveRoll:` as a named argument. These are the leading joiner with `JoinerTypeEnum.Elbow`, three trailing joiners that also use `JoinerTypeEnum.Elbow`, and the per-segment joiner inside the segmentation loop, which passes the computed `pjRequiresPreserveRoll`. Both the tuple element names and the parameter name changed in the code being called, so every one of these call sites breaks.

This is a rename at the call sites, not a change in logic. I use `pair.Value.primary` and `pair.Value.secondary` so the tuple names match. I switch each named argument to `preserveRoll:`. I considered dropping the names and passing the arguments by position. For the joiner call that is worse: a bare `true` says nothing about what it means, and any future reordering of optional parameters could quietly bind it to the wrong one. Keeping the named argument documents the intent. The values stay as they are: the literal `true` for the leading and trailing elbows, and `pjRequiresPreserveRoll` for the segment joiners. The selection of the opposite connector and the guard that skips looping back to the source owner also stay unchanged.

I still need to check other callers of the connector repository and joiner factory elsewhere in the project. They probably need the same rename. I also need to confirm that the new parameter has the same meaning and default. If `preserveRoll` meant something different from `requiresPreserveRoll`, a pure rename would change behaviour without any warning.

Tests should cover two things. First, the opposite connector is still chosen correctly whether the directly connected connector is the primary or the secondary. Second, every elbow joiner the route creates is still built with roll preservation on, while segment joiners follow `pjRequiresPreserveRoll`. Together these show the rename kept the route the same.